Shadow copy has three faults. Files from a drive other than C: can fail to copy when the backup folder already holds a same-named folder from C:. A file that fails to copy stops the other files in its folder from being tried, so the log lists fewer failures than there are files. A file created after counting but before Start is copied, yet the window does not end on a full bar. Every file should be attempted and logged in its own row, each drive's files should land in their own folder, and the run should finish at "Schaduwkopie maken - 100% voltooid" with no error dialog.

In the per-file loop of the shadow copy, a file on C: maps to its path without the drive root (Remove(0, 3)). Any other drive maps to a "Station (X)" prefix and creates that folder on first use. But the check that decides whether the destination directory exists tests MainReg.ReadDefaultWDDir() plus File.Directory.FullName.Remove(0, 3), the C: form, not the DDir just built. So if a C: copy of the same path exists, the station folder is probably never created and the copy fails. I will base the existence check and the creation on DDir, so both agree with where Path points.

Errors are handled too coarsely. A failure on one file, like an encryption error where encryption isn't supported, drops out of the folder's loop, and the rest of that folder is skipped. I'll wrap each file's body inside the foreach over DirFiles in its own try. Each file then gets its own red "Kopieer fout" row and the loop goes on. The files counted as done, and the progress figure, must still advance for a failed file, or the bar stalls short of full.

Progress is computed against the total counted before Start. A file written after the count makes the copied count exceed that total, and with a total of zero the percentage probably divides by zero or overshoots the progress control's maximum. That would surface as an error or a wrong caption. I'll clamp the value, so any run that copies everything ends at 100%, and leave lblTotalFiles showing the original count.

Tests should pin down three things. A non-C source copies correctly even when a C:-style folder already exists under the backup. Three files, two in one subfolder, give three red log rows with encryption on. A file added after counting yields one log row, a "0" total, the 100% caption and no dialog.